When the ending credits are run a second time, for example after finishing the game again without restarting, they open on the last card instead of the first. Each run of the credits should start from the beginning, so players see the whole sequence every time.

Start clears isExit, sets up the input and audio managers, and rebuilds the credit lists, so a second run gets no duplicate entries. Its summary says outright that display and displayFrameCnt are not reset here. Those two fields track which card is showing and how many frames it has been up. After a full run they are left at the last card and its frame count, so the next call to Start carries on from there. That is why the credits open on the final card.

The simplest fix is to set both fields to zero in Start, next to the isExit reset, and to change the summary to match. I could reset them when the credits exit instead, but that misses any path that leaves early. Putting the reset in Start covers every way in. A test should run Start twice with an update in between and check that display and displayFrameCnt are zero after the second Start.